When the FDT1 runtime meets a DTM whose category or type it does not recognise, it gives no clear, localisable error. The runtime should report these cases as unsupported, with messages that tell users exactly which category or type was unknown.

This resources class exposes each message key as an internal static string that returns its own name through nameof. That name is the key for a localised message lookup. It already has NotSupportedExceptionNoFdtElementInFdtDataTypesSchema for one unsupported case, but nothing covers a DTM category or DTM type the runtime cannot map. Following that same pattern, I add NotSupportedExceptionUnknownDtmCategory and NotSupportedExceptionUnknownDtmType rather than throwing with hard-coded English text. That keeps the messages translatable and consistent with the other keys.

Other changes are needed too. The matching entries go into the resource file, probably with a placeholder for the offending value. The code that maps categories and types needs a default branch that throws NotSupportedException using these keys. A test should feed in an unrecognised category and an unrecognised type, check that NotSupportedException is thrown, and check that the message resolves to real text and not to the bare key name.